Two of the image filters handle colour channels inconsistently. The contrast adjustment reads its "red" value from the first byte of each pixel and its "blue" value from the third. The bilateral (edge-preserving) smoothing filter does the same. Bitmap pixel data is stored blue-green-red, so the names these filters use for the channels do not match the bytes they touch. This makes the code misleading and risks wrong colours whenever a channel is treated differently from the others. Both filters should treat byte 0 as blue and byte 2 as red, like standard BGR(A) data.

In the contrast loop, each pixel step is `numbytes` wide. The code loads `tmp_R` from `rgbValues[counter]` and `tmp_B` from `rgbValues[counter + 2]`, scales each channel by `contrast` around 0.5, clamps it, and writes the channels back to the same offsets. Locked bitmap bytes are in B, G, R order, so what the code calls red is actually blue, and the reverse. The bilateral loop has the same swap. It reads `b_value`/`val_b` from offset +2 and `r_value`/`val_r` from offset 0, then writes `fColorSumB / fGaussianSumB` to +2 and the R result to offset 0.

For contrast, the maths is the same for every channel and each value goes back to the offset it came from. So the pixel output is probably the same either way, and the real problem is that the names are wrong. The bilateral filter also keeps separate per-channel sums (`fColorSumB`, `fGaussianSumR`, and so on) and writes each one back to where it was read. Again the output is probably unchanged today. Still, any later code that weights or adjusts one named channel would silently act on the wrong colour. I want the names to match the memory layout.

There are two ways to fix it. One is to rename the variables and keep the offsets. The other is to keep the names and correct the offsets. I'll correct the offsets, so that R is +2, G is +1 and B is 0 for both reads and writes in both filters. That matches the usual BGR convention, and the alpha handling stays where it is: alpha is at +3 and is forced to 255 when there are 4 bytes per pixel. Reads and writes must change together in each loop, or the channels will end up swapped in the output. I should also check the other filters in this file and see whether any of them still use offset 0 as red. A search for that pattern would settle it.

For testing, I'd use a small 24-bit bitmap and a 32-bit one with known, distinct R, G and B values in each pixel. Each filter should keep each channel in its own place, with no red/blue exchange in the output. The test should also check that the 32-bit alpha byte comes out as 255.